Four count methods in the player-prefs helper each repeat the same loop: completed missions, unlocked vehicles, hit treasure and hit special treasure. Each one walks every index up to its total and counts the flags that are set. The copies are near-identical, so a fix to one can easily be missed in the others. I would like the counting done in one place. The results returned by GetCompletedMissionCount, GetUnlockedVehiclesCount, GetHitTreasureCount and GetHitSPTreasureCount must stay exactly as they are now.

Today each count method starts a counter at zero and loops from 0 to one below its total, which comes from GetTotalMissions, GetTotalVehicles, GetTotalTreasure or GetTotalSPTreasure. For each index it calls the matching per-item check, IsMissionCompleted, IsVehicleUnlocked, GetTreasureBeenHit or GetSpecialTreasureBeenHit, and counts the hits. Only the total and the check differ between the four, so the logic is copied four times.

I'll add one private static helper that takes a key prefix and a total. It counts the indices where PlayerPrefs.GetInt on the prefix plus the index returns 1. Each count method then calls it with its key constant (MissionCompletedKey, VehicleUnlockedKey, TreasureHitKey or SPTreasureHitKey) and its total. The alternative is a helper that takes a Func<int, bool> predicate. That would keep calling the existing accessors and be equivalent by construction, but it adds a delegate for something that is just a flag lookup, so I prefer reading the key directly.

The catch is that this is only equivalent if each per-item accessor reads exactly key + i and treats only a stored value of 1 as true. I still need to check all four accessors against that. If any of them builds its key differently, tests against something other than 1, or has a default besides 0, the counts would quietly change. A total of zero or less skips the loop and returns 0, as the current code does. A test should set a mix of flags, including a value other than 1 and an index at or past the total, and check that each count method agrees with counting its per-item accessor over the same range.